The vaccine details register, the TD register and the child vaccine effect register endpoints in the HMIS controller do not return report data for the requested date range. The date range the caller sends has to actually reach the stored procedures, so that these three registers return the rows for that period instead of failing.

Each of the three actions takes `init` and `final` and passes them to its stored procedure through an anonymous object with members named `from` and `to`. The procedures are `sp_VaccineDetailsRegister`, `sp_td_details` and `sp_ChildVaccineEffectRegister`. Dapper turns member names into parameter names, so SQL Server receives `@from` and `@to`. The procedures most likely declare `@init` and `@final`, so the call either fails for a missing or unknown parameter or never gets the range. The exception then lands in the catch block. I should confirm the declared parameter names in each procedure before I rely on this. The fix is to name the members `init` and `final` so they match. I could rename the procedure parameters instead, but that touches the database and any other callers of those procedures. Keeping the change in the C# call sites is smaller.

The values and the `ToList`/`Ok` flow stay exactly as they are. Only the names change. Other actions in this controller, or sibling HMIS controllers, probably pass `from`/`to` the same way and are worth a look. A test should call each endpoint with a date range against a database that holds rows inside and outside it. It should check that the call succeeds and returns only the rows within the range.